The VideoSettings page in ConnectLink no longer builds against the current shared common library. `CaptureSettings` no longer resolves to the capture settings type the settings page needs, and the MJPEG member of `VideoCodec` has a different name. This breaks the snapshot-and-restore of capture settings that runs when a user cancels out of the page. The page should build again. Restoring should keep putting back the quality, camera type and transcoding mode values the user had before.

Today VideoSettings keeps a snapshot in m_savedCaptureSettings, typed with the bare name CaptureSettings. SaveState fills it through GetApplicationSettings<CaptureSettings>(). The restore path copies UserMpeg4QualitySetting and CameraType back to Utilities.SystemData.CaptureSettings. It also calls SetUserVideoQualitySetting once for VideoCodec.Mjpeg and once for Mpeg4. The library now names that codec member MJPEG, so the Mjpeg reference no longer compiles. The bare CaptureSettings name no longer resolves to the intended type either. It is probably missing or ambiguous now that another file drops TaldaVo.Common.Data and keeps only TaldaVo.ConnectLink.Common.Data. I fully qualify it as TaldaVo.ConnectLink.Common.Data.CaptureSettings, both in the field and in the generic call.

I could change the using directives instead, but with two namespaces possibly exposing a CaptureSettings, qualifying the name at its two uses is clearer. It also can't quietly pick up the wrong type. The rest of restore stays as it is: the direct quality assignments, the extra per-codec setter calls, and the separate TranscodeMode snapshot taken from UserPreferences. The other files in this update make the same kind of enum renames (DvdTvFormat, MediaDisplayMode, SquidKeyCode), and all but one switch to `using static` on Utilities. I still need to check the unseen parts of this file for other old names. A test should save state, change MJPEG and MPEG-4 quality, camera type and transcoding mode, then restore. It should check that every value returns to the snapshot, including the MJPEG quality set through the renamed codec member.